The generated controllers in the Tendering area derive from a ContractsManagementControllerBase that sits in the Tendering controllers namespace. That base is wanted in the shared AlneDex.ContractsManagement.Mvc namespace, so any contracts-management area can use one base class instead of reaching into Tendering. The LocationEditInContractsManagement generated controller should derive from the shared base and keep the same behaviour. Its long list of stale using directives, which no longer resolve cleanly or are unused, should also be trimmed so the file builds without warnings or broken references once the base moves.

Right now LocationEditInContractsManagementControllerGenerated inherits from AlneDex.ContractsManagement.Mvc.Tendering.Controllers.ContractsManagementControllerBase, closed over LocationEditInContractsManagementModel. The base is being moved to AlneDex.ContractsManagement.Mvc, so that fully qualified name no longer resolves. I need to point the inheritance at AlneDex.ContractsManagement.Mvc.ContractsManagementControllerBase and keep the same generic argument. The SalesContractModificationView generated partials get the same retargeting. In one of those partials the base is written unqualified. It sits in the Tendering.Controllers.Generated namespace, and C# name lookup walks up through the enclosing namespaces, so the unqualified name should probably still reach the moved type. I'll confirm that when I build.

I'm keeping the fully qualified form rather than adding a using and shortening the name. This generated partial, like the other qualified ones, names its base type fully qualified, and shortening would risk ambiguity if any old Tendering.Controllers type is left over during the move. Since this is a partial class, every partial declaration that names a base must name the same one. The other LocationEditInContractsManagement partials need a check, and so do any hand-written ones.

The header carries many using directives that look unused or obsolete, including Grids, Virtualization, Results, the EntityFramework data namespaces, the QParams namespaces and Marketplace.Common.Controllers. I'm dropping them so the file depends only on the namespaces it actually uses: System and System.Collections.Generic, Controllers, Expressions, Helpers, ViewElements and its Triggers and Elements, Collections, Models, TreeModel, the Tendering models, the Marketplace common models, the Marketplace and Community entities, the MetaModel and the ReferenceData client. Stale usings are also where a removed namespace would first break the build. Before I drop each one I have to make sure nothing further down the file, such as an attribute or an extension method, relies on it. Extension methods are the easy case to miss, because removing their namespace doesn't show up until overload resolution fails.

The main check is that the project compiles. After that, the location edit controller should still resolve, initialise its elements and render exactly as before. A test that the controller type is assignable to the shared ContractsManagementControllerBase of LocationEditInContractsManagementModel would pin down the new inheritance and catch a partial that still names the old base.